Exporting a report that has no readings fails. When a report's reading list is null, because nothing was recorded or it was never loaded, both the CSV export and the PDF export fail instead of producing a file. A report without readings is still a valid record: its header, settings and alarm thresholds should be exported, with an empty mark section, no alarm first-time or count values, and an empty data table. The CSV and PDF exports should handle this case the same way, so an empty recording can still be archived or sent on.

The CSV builder in TempManage.Engine.Report reads _Report.Datas in three kinds of places. It calls _Report.GetMarkList() to fill the marked-readings section, where only the first six marked readings are listed. In each alarm branch, for the low and high temperature and humidity thresholds, it loops with "i < _Report.Datas.Count" to find the first time a reading crosses the threshold and to count the crossings. At the end it runs a foreach over _Report.Datas to write one row per reading. None of these checks for null, so a report whose Datas is null throws a NullReferenceException at the first use. GetMarkList probably walks Datas too, so that call is likely the first to fail.

I want a null list to behave like an empty one without changing the layout of the output. For the marks, I guard the call: when Datas is null, lis is null, and the existing "lis != null && lis.Count > 0" check already sends it down the no-marks path. For the final table, I iterate over Datas or over a new empty List<TerminalData>, so the header rows are still written and there are simply no data rows after them.

For the alarm loops, I change the bound from Datas.Count to _Report.DataCount, and the indexing inside stays as it is. This only works if DataCount is zero whenever Datas is null. DataCount is also a stored column written into the Report insert, so I still need to check how the property is defined and make sure it cannot report a positive count while the list is null. If it can, the loop would index a null list, and I would have to bound it on the list itself instead.

I considered two other approaches. I could wrap each alarm block in its own null check, but there are about ten nearly identical loops, and the extra nesting would make them harder to compare. I could also set Datas to an empty list at the top of the method, but that would change the caller's Report object as a side effect of exporting, which a CSV writer should not do. With these guards, each loop keeps its current shape, and an empty report simply produces the placeholder values the code already starts from, "00/00/00 00:00:00" and a count of 0.

The PDF path has the same problem and needs the same treatment: a guarded GetMarkList when filling txtMark1 to txtMark6, and DataCount as the bound in the first-alarm-time loops. The data-page generation there seems to return null on failure. I want that to stop the export rather than silently produce a report with missing pages. I also want the half-written output stream closed and the file deleted, because the method already logs the error and returns null. Summary figures such as T_Max or MKT are unaffected, because they come from stored fields rather than from the readings.

A test should build a report with an alarm threshold set, so the alarm loops actually run, and then set Datas to null. For the PDF, it should assert that a file is produced and that it contains exactly one page object, the summary, because no data pages are generated without readings. For the CSV, it should assert that GenerateCSV returns a non-null result. The generator probably catches exceptions and returns null the same way the PDF one does, so a non-null result means no step failed.